The warehouse popup ("gui_warehouse:PanelPopupWarehouse") is set up by two separate asset registrations: one that builds the page dots for the inventory and warehouse bags, and another that wires the gold-management and arrange buttons. Opening the warehouse should reliably show five page dots under each bag and have all three buttons respond, with the whole popup's setup kept in one place.

Right now Warehouse() calls EngineHost.RegisterAsset<GameObject> twice with the same name. The first call runs Tabs on "PopupBackground/Inventory/Pages" and "PopupBackground/Warehouse/Pages" with five pages each. The second looks up PopupWarehouseControl and wires ButtonGoldManagement to DisplayGoldManagement, Warehouse/ButtonArrange to OnArrangeWarehouse and Inventory/ButtonArrange to OnArrangeInventory. Whether RegisterAsset chains hooks for one name or keeps only the last is something I still need to confirm in EngineHost. If it keeps one, the page dots are probably being dropped. Even if it chains, setup for a single prefab is split across two callbacks whose order rests on registration order, and the header comment for the method only mentions the buttons.

Rather than change how RegisterAsset handles duplicate names, which could affect every other prefab registered through it, I am folding the two Tabs calls into the existing lambda and deleting the first registration. The dots go before the button wiring, but they touch different children, so order does not matter much there. Both Pages paths and the five-page count stay the same. I am also extending the method's header comment to cover the page dots. A test should load the warehouse prefab and check that each Pages container ends up with five tabs, and that all three buttons still call their handlers.